The watch list panel sometimes shows the wrong data or throws when the security list changes quickly or when realtime pushes arrive. If two list changes overlap, a slower, older snapshot fetch can finish last and overwrite the rows for the newer list. Pushes can land off the UI thread and update bound rows from the wrong thread. A pushed update to a cell that has no value yet can throw. The panel should always reflect the most recent list and apply pushes reliably.

Today the handler behind RefreshWatchListDataCommand returns early on an empty list. Otherwise it stops and clears the old push jobs, awaits FetchWatchListPanelData, assigns the result to WatchListPanelData, and then subscribes through SubscribeRealtimeV2. Because of the await, a second property change can start another refresh before the first one finishes. Nothing stops the older fetch from resuming afterwards, overwriting the panel with stale rows, and subscribing to the old securities again. I plan to add a counter, _refreshVersion. Each non-empty refresh increments it and keeps its own copy, and after the await it returns if a newer refresh has started. That way only the latest call assigns data and subscribes. This is lighter than cancellation tokens, which FetchHelper probably doesn't accept, and stale results are simply dropped. The empty-list early return comes before the increment, so an empty change doesn't invalidate a fetch that is still running.

WatchListPane_Pushed is called by the data push job, most likely on a background thread. It mutates cells that are bound to the UI. I'll check Dispatcher.UIThread.CheckAccess() and, if I'm off the UI thread, re-post the same call through Dispatcher.UIThread.Post. Post queues the work rather than blocking the push thread, so the order of pushes is kept.

The change check calls cell.FieldValue.Equals(item.Value), which throws when FieldValue is null. Switching to the static object.Equals handles nulls on either side and still skips cells whose value is unchanged.

Tests should cover these cases: two overlapping refreshes where the first one completes last, so that only the second list's data is shown and subscribed; a push raised from a worker thread, which should be applied on the UI thread; and a push into a null cell, which should update without throwing.